Copying a ship with Cloner.Clone breaks two fallbacks. A ship whose PrefabName was never set draws with its Name, and one whose VirtualHealth was never set is rated by its Health. After a copy, though, the copy keeps the old name and health frozen in. Renaming a copied ship or damaging it then leaves its prefab and power rating stale. Copies should keep following Name and Health unless those values were explicitly set.

Today PrefabName and VirtualHealth are serialized through their public getters, which return _prefabName ?? Name and _virtualHealth ?? Health. Cloner.Clone serializes and deserializes, so an unset value goes out as the current Name or Health. It then comes back through the setter as an explicit value. The copy's backing field is now non-null, and the fallback is lost for good.

I'll mark both properties [JsonIgnore] and serialize the nullable backing fields instead, using [JsonProperty] with the same names "VirtualHealth" and "PrefabName". Existing serialized data still lines up with those names. A null field round-trips as null, so the fallback survives, and an explicitly set value is still kept. I'm not writing a custom converter or ShouldSerialize methods, because serializing the fields states the intent directly. One catch: deserialization now skips the property setters. I still need to check that those setters do nothing beyond assigning the field.

The class summary should also say that these two are serialized only when set. Tests should clone a ship with neither value set, then change the copy's Name and Health and check that PrefabName and VirtualHealth follow. A second test should confirm that explicitly set values survive a clone unchanged.